In GetStructureViewsForLevels, the list that collects one structural engineering plan view per level is named structurWillViews. The name is misspelled and does not say what the list holds, which makes the method harder to read and maintain. Give it a clear name that says it holds one view per level. The method's behaviour and the list it returns must not change.

The method walks every ViewPlan in the document and keeps those whose ViewType is EngineeringPlan and whose Discipline is Structural. For each one it looks for an already-kept view with the same GenLevel id. If there is a match and the kept view's name contains the new view's name, it swaps the kept view for the new one. If there is no match, it adds the view. At the end it returns the views ordered by GenLevel.Elevation. The only problem is the local variable structurWillViews. The name is unclear and misspelled, and it hides the key fact that the list holds at most one view per level.

I am renaming it to levelViews everywhere it appears in this method: the declaration, the FirstOrDefault lookup, the Remove and Add calls in the match branch, the Add call in the else branch, and the final OrderBy. I am not renaming the method itself, because callers use its name. The variable is local, so nothing else in the project needs to change. The comments still describe the logic correctly, including the assumption that GenLevel is never null, so I leave them alone. Behaviour stays the same, so no new test is needed. Any existing check on the one-view-per-level, ordered-by-elevation result should still pass.